The script that drives the parking-distance indicator sets the bar's vertical scale in about a dozen places. Each place looks up the "Image" child of "ParkingDistance" and then asks for `.transform` on the result, even though that result is already a transform. The repeated indirection clutters every branch of the distance ladder and the completion handler, and it makes readers wonder whether a different object is meant. Please tidy these calls so they set the scale on the found child directly. What the indicator shows must not change for any distance or on game completion.

The distance ladder in this class compares `dist` against the whole numbers from 9 down to 0 and sets a y scale from 0 up to 1.0 in steps of 0.1. Per the comment, each band is one unit wide with an inclusive upper bound, so full scale comes only at distance zero or below. `GameCompleted` turns on `parkingIndication`, sets `gameCompleted`, and forces the scale to (1, 1, 1). Every one of these writes runs `GameObject.Find ("ParkingDistance").transform.FindChild ("Image").transform.localScale`.

The trailing `.transform` is redundant. `FindChild` is called on a Transform and returns a Transform. A Transform's `transform` property is that same component, so the extra access returns the object it was called on. It changes nothing, costs a property call each frame, and makes the line read as if it goes from a GameObject to its transform. That is misleading here. The fix is to assign `localScale` straight on what `FindChild` returns, in all eleven ladder branches and in `GameCompleted`.

I could go further. I could cache the child transform in a field, or collapse the ladder into one computed scale, since the eleven branches follow a plain arithmetic pattern. Both are tempting, but both change more than the clutter I'm asked to fix. A cached reference would change when the lookup runs and what happens if the hierarchy is not ready. A formula would have to reproduce the exact boundary rule, where `dist` equal to a whole number falls into the higher-scale band, and the `dist <= 0` clamp. That risks small float differences against the literal 0.1f steps. I'll keep this change mechanical so it is easy to review as behaviour-preserving, and leave any restructuring as a separate decision.

Edge cases stay the same because the expression still points at the same object. If "ParkingDistance" or its "Image" child is missing, the old code threw a null reference when it accessed `.transform` on the result. The new code throws when it accesses `localScale`. The failure lands at the same statement with the same kind of exception. The comparisons and scale values stay exactly as they are: `dist > 9` through `dist > 0`, then `dist <= 0`. So a distance of 9.5 still gives 0, 4.2 gives 0.5, 0.3 gives 0.9, and exactly 0 gives 1.0.

Nothing else in this file should need to change, and the public surface of the class stays the same. `FindChild` is an older Unity API, and other code may rely on it. Swapping it for `Find` is a separate concern, and I won't fold it in here.

A test, probably a play-mode test with a small hierarchy of "ParkingDistance" and a child "Image", should drive the update path with distances on and around the band edges and assert the child's `localScale.y`. Useful points are above 9, exactly 9, 8.5, exactly 1, 0.3, exactly 0 and a negative value. It should also check that `GameCompleted` leaves the scale at (1, 1, 1) and activates `parkingIndication`. If such a test passes both before and after the edit, that confirms it is purely cosmetic.